Pollution only ever builds up today: every working source adds to the tiles around it each day, but nothing ever clears, so a tile stays dirty for good even after the factory beside it stops. It also has no effect on how well nearby buildings work, and a player gets no warning when it becomes a problem. Pollution should fade a little each day, should cut the efficiency of buildings affected by it, and the owner should be told when one of their buildings falls to a critical level.

At the end of each day, OnDayEnd walks every PollutionSource and, for each tile in range, raises _pollution by the source's amount times the difficulty's pollutionIntensity, divided by one plus pollutionFalloff times the distance, capped at 1. Nothing lowers a tile's value, so pollution only ratchets up. Another part of this work makes BuildingPollutionEffect expose a multiplier of one minus the tile's pollution, plus a critical flag at or below criticalMultiplier. BuildingEfficiency multiplies by it, and the actor's buildings get an affectedByPollution list.

In this class I give the manager a ComputePollutionStrategyParameters field and, before sources add their share, clean every tile by its globalCleanRemovalRate through the existing Clean method. Cleaning first means a working source still leaves its full daily contribution, and only a stopped source's tiles visibly fall. I call GetPollution(0) before the loop, probably because it sizes the _pollution array to the map, so _pollution.Length covers every tile and isn't stale or empty. Clean should clamp at zero. After the sources are applied, I go through the ActorManager's actors and dispatch a PollutionEfficiencyCriticalEvent for any actor with a critical building. That is one event per actor per day while the condition holds. Deduplicating is possible, but a daily reminder is simpler to start with.

A test should put a factory beside a harvester. After the factory runs for some days, it should check that the harvester's Efficiency in the query tool equals the floor of one minus its tile's pollution, as a percentage. Once the factory stops, it should check that the pollution drops by a fixed amount per day, which pins the removal rate, and that efficiency recovers to match.